The monitor informer classes, such as NormativePositionAddedInformer, are cluttered with redundant casts: a typed null passed to the base constructor and object casts on values appended to debug messages. We want them removed so the code reads cleanly, with identical behaviour and message text.

Today the NormativePositionAddedInformer constructor passes `(dz) null` to the base constructor. The type name dz is unclear. getDebugMessage casts position to object before appending it, so the text comes from the position's own toString. Sibling informers and DefaultNormativePositionEvent have the same noise, including byte casts in line-number tables and long or self casts, so I'm cleaning them together.

Dropping a cast is only safe when overload resolution stays the same. A bare null to base is ambiguous if the base class has another two-argument constructor whose second parameter is a reference type. I still need to check the base constructors of the informers. The same goes for append(position): if NormativePosition matches a more specific append overload, a different method would be chosen. The output should probably match anyway, but I want to confirm it. A test should check that the debug message stays "normativePositionAdded(" plus the position's text plus ")", including when position is null.